This device class still sets its channel-label convention to RowCol, while the labeling conventions now use names like Matrix and UserDefined. It should use Matrix, the same convention as the base chip default and the APS chips, so labels stay consistent and the code builds against the renamed conventions.

Right now this class's CH_LABEL_CONV constant is ChLabelingConventions.RowCol. Elsewhere the conventions are being renamed: the base MeaChip constructors and ResetChLabels move from ALPHANUM2 to Matrix, the labels setter moves from CUSTOM to UserDefined, and the APS chip's constant also becomes Matrix. RowCol is probably not among the renamed members, so it would stop compiling or diverge from the other chips. I could keep an old alias in the enum to avoid touching this class, but that would leave two names for one layout. Pointing the constant straight at Matrix keeps one name and matches the APS chip, whose saturation thresholds are the same as here.

I still need to check whether this class copies CH_LABEL_CONV into chLC in its constructor and a ResetChLabels override, as the APS chip does. If it does not, the base default of Matrix applies anyway. I also need to search the project for any other use of RowCol. A test should check three things: CH_LABEL_CONV is Matrix; the chip reports Matrix after ResetChLabels; and setting labels switches it to UserDefined.